The info provider class references derive from an unclear base named TRG_IPBase.az and reach the shared parent through TRG_IPBase.az.kd. They should derive from a readable, consistently named base metaclass with a named shared instance, so that every provider is written and read the same way.

Right now br derives from TRG_IPBase.az. Its static constructor stores the new TRG_BPDescIP.br in a field named kv, then runs TRG_BPDescIP's class constructor. Its instance constructor sets FInstanceTypeHandle and points FClassParent at TRG_IPBase.az.kd. None of az, kd or kv says anything about its role, and br, bs and bv each store their instance in a differently named field. I am giving TRG_IPBase a nested MetaClass with a readonly static Instance. I could add aliases next to az, but then two names would exist for the same thing, so I am removing the old names instead.

For br, I declare its own static new Instance, assign it in the static constructor, and set FClassParent to TRG_IPBase.MetaClass.Instance. The other providers (bs, bv, and the MetaClass types) need the same rename. The old kv field probably goes away, so anything that still reads it needs a look. A test should check that br.Instance is not null and that its FClassParent is the same object as TRG_IPBase.MetaClass.Instance.